The PayrollDAL custom-code files have piled up using directives that nothing in them references. Examples include Xml, DataObject, DomainObject, DTO.Extension, DTO.Message, and in other files Oracle, remoting and report namespaces. The clutter hides real dependencies and makes refactoring harder. Trim each file to the imports it actually needs, with no change in behavior.

This file imports Evrenia.FrameworkDAL.CustomCode.Xml, DataObject, DomainObject, DTO.Extension and DTO.Message. As far as I can tell, no type or extension method from them is used. The same pattern runs through the other PayrollDAL custom-code files, where imports such as Oracle.DataAccess, RemotingInterfaceLib and Alfresco are probably leftovers from copied templates. The risk in removing a using is not types but extension methods. DTO.Extension is the name to watch, because dropping it would make any call that resolves through it fail to compile. So I want the compiler to decide rather than my eye: remove the candidates and build the project. I also don't want to widen the change into a reorder or a sort. A duplicated Employee using in the Periodic file stays for now.

No runtime behavior changes, so a new test adds little. The check is that the solution builds cleanly with no new warnings. The existing PayrollDAL tests, probably including the PayProcess paths in this file, should still pass.